The full date box re-reads its displayed text even when the user has not touched it. That text can lose detail, such as the century when it is shown without one. Reading it again can replace the date the control holds. A caller that changes the date in place, for example with Add, and then assigns it back should see the new date shown, not have it undone by the stale text.

Right now ShowDate writes _Date into txtDate as text in the current calendar, order and century form. ReadText then rebuilds a date by starting from _Date.GeorgianValue and applying whatever text is in the box. It does this even when that text is exactly what ShowDate wrote. So every read goes through the text. With WithoutCentury, or with anything else the text cannot hold, the round trip can move the date. It can also overwrite a value the caller has just changed in place but not yet shown. I want DateValue to be changed in place with Add and shown when it is assigned back, and its doc comment should say so.

The simplest fix is for ShowDate to remember the text it wrote. ReadText then returns True at once while the box still holds that text, because in that case the date is _Date as it stands. Parsing starts only once the user has really edited the box. I still need to check what the box shows before the first ShowDate. VB compares an unset string as equal to an empty one. A test should cover two cases. First, reading an untouched box leaves DateValue exactly as it was. Second, changing DateValue in place and assigning it back shows the new date.